ModalDialogController has several layout methods that hold RectTransforms and counts in locals named only `component` and `num`. When reading the dialog sizing, title background and button placement code, it is hard to tell which rect is being changed or what the number means. I want these locals renamed so each one says what it holds: the dialog's own rect, the title background rect, the OK button rect and the text line count. Nothing about how dialogs are sized or laid out should change. This only makes the class easier to read and maintain.

The sizing method divides `mainText.preferredHeight` by 36 and truncates to an int called `num`, then sets the dialog's own RectTransform height to 470 plus 36 per line while keeping its width. `SetTitleBGByTitleText` widens the title background to the title text's preferred width plus 50. `SetMenuButtonType` reads the OK button's anchored position, then per `buttonType` shows or hides buttons and the loading icon and moves the OK button horizontally: to 0 for OK and to 100 for OKCancel and Loading, keeping the y. In all three methods the rect is called `component`, which says nothing about which object it belongs to. That is the whole problem. The logic is sound enough to read, but the names hide it.

I am giving each local a name for its role: `lineCount` for the truncated line count, `dialogRect` for the controller's own rect, `titleBGRect` for the title background and `okButtonRect` for the OK button. These are method-scoped locals, so renaming them cannot affect any other file, any serialized field or any subclass that overrides the virtual `SetMenuButtonType`. No callers need to change. I could also add helper methods or name the 36, 470, 50 and 100 values as constants. I am not doing that here. The existing comments already explain those numbers, and a rename-only pass is easy to check for sameness.

Every expression stays the same apart from the identifier. The `if (lineCount < 0)` guard keeps its current condition. A truncated non-negative height gives 0 for short text, and that case does not reach the guard, so whether it is correct deserves its own look. I am keeping it out of a naming pass so the behaviour stays identical. The `anchoredPosition` local already has a clear name, so I am leaving it alone. I also have to make sure every use in each switch case now refers to `okButtonRect`, including the Loading branch, which sets the position before starting the loading tween.

A test should pin the layout results down before and after the rename. A preferred height of 100 should still give a dialog height of 542 with the width unchanged. The title background width should equal the title text's preferred width plus 50. The OK button's x should be 0 for OK and 100 for OKCancel and Loading, with y preserved in every case.